The binary stream reader breaks on ordinary documents. A start element whose id is large enough gets rejected as an invalid token. Reading a bytes, string or embedded-stream value from an attribute always throws "Attempted to read the wrong data type." Moving to the next node after reading only part of a value leaves the reader in the wrong place. After that it misreads everything that follows. I want every document the writer produces to read back cleanly, including attributes of any type and large element ids. Moving on must always land on the next token, however much of the current value was consumed.

The reader works from a one-byte token. The low three bits give `_nodeType` and the high five bits give `_dataType`. After decoding, it rejects the token if the node type is outside 1 to 6 or the data type is below 0 or above 21. That check is wrong for `ElementStart`. For a start element, the high bits are not a data type. They carry the high bits of the element id, so any id whose upper part exceeds 21 is refused as an invalid token. The check should range-test the data type only for nodes other than `ElementStart`. The "below 0" half can go, because a byte shifted right by three is never negative.

The typed readers have a separate bug. The bytes, embedded-stream and string readers guard with `_nodeType != Content && (_dataType != Bytes || _dataType != BytesShort)`. The inner `||` is always true, because a value cannot equal both types. So any non-content node, in practice an attribute, throws even when its type is correct. Each of these guards needs `&&` so that only a mismatch throws. There are three such guards for bytes, three for embedded streams and one for strings.

The positioning problem is subtler. Before reading the next token, the advance methods skip the rest of the current value with `Seek(_dataLength, SeekOrigin.Current)` when `_dataLength > 0`. The skip-value method does the same unconditionally. That assumes nothing of the value was consumed. After a typed read, or a chunked read that tracks progress in `_chunkLengthRead`, the stream is already partway or fully through. The relative seek then overshoots into the following tokens. Adjusting `_dataLength` in every read path would be fragile, since several readers and chunked reads would each have to keep it in step.

Instead, I'll record `_dataPosition` as the stream position where the value's bytes begin. Every skip then becomes an absolute seek to `_dataPosition + _dataLength` from the beginning. This is correct regardless of how much was read. For fixed-size types, I set the position just before the size is worked out, after the early return for nodes that carry no value. For string, bytes and embedded-stream types, the length prefix comes first: one byte for the short forms, four bytes for the long ones. There, the position must be taken after the prefix is read, or the skip would land short by the prefix size.

When skipping ahead in the advance methods, I'll also reset `_chunkLengthRead` to -1. Otherwise a half-finished chunked read would carry its state into the next value. The skip-value method gets the same absolute seek, though I won't touch its chunk state here. This all relies on the stream being seekable and reporting `Position`. The old code already needed seeking, so that is no new requirement. A zero-length value still skips nothing, because the `_dataLength > 0` guard stays.

Tests should round-trip a small document through the writer and reader. It should have a start element with id 0x123, an `Int32` attribute, content and an end element, and the test should check node types, ids and values. A theory over every data type, both long and short strings and bytes included, should write each value as an attribute and as content and read it back. That covers the fixed guards. A further case should read only part of a long bytes or string value, or read it fully, then call the advance method and assert it lands on the following node rather than garbage.